The test for job 38 checks only that a standalone condition item numbers its text when it is given an index. It never checks the thing players actually see: opening the deity window, picking a column, and getting that column's conditions listed one per line, numbered, with unused rows hidden. The test should cover that whole path, driven by server messages.

The current test builds an HKUITurnedConditionItem by hand, wires its IsFinish and DesUILabel labels, and calls SetData with and without an index. It confirms the "[7eadb8]" prefix, the index-and-spaces formatting, and that ID is copied over. That only proves the item formats text. It says nothing about whether the window splits a column's "#"-joined condition string into rows, numbers each row from 1, or hides rows it does not use. I want the test to go through the connected path the other MainCityTests use. It should send the form data (-105001), with two forms where column 2 carries "Reach level 20#Clear Chapter 2". It should send the unlock state (-105007) and wait until HKTurnManager reports UnLockColumn == 1. Then it opens the window through shuangShengBtn and clicks leftToggles1.

The assertions should pin down three things. The first row reads "[7eadb8]1    Reach level 20". The second reads "[7eadb8]2    Clear Chapter 2", so numbering starts at 1 and follows the split order. The third row object, conditionItems2, is inactive. The exact field order in the -105001 payload is my best reading of the message layout and still needs checking against the handler. The same goes for how leftToggles1 maps to column 2. Waiting on UnLockColumn makes sure both messages are processed before the click. The old unit check goes away, and the new test covers the indexed formatting through the real window.